In the CustomDLL protocol branch of the response reader, the byte counter is named `aux`, which tells the reader nothing. It counts bytes read from the network stream and is compared against the expected response length. It should get a name that says what it counts, so the read loops are easier to follow and maintain. Behavior must not change.

In the `ProtocolTypeEnum.CustomDLL` path, an int `aux` starts at zero. It goes up by one each time `netStream.ReadByte()` hands back a byte, and that byte is appended to `responseBuffer`. When `ack` is true and `protCommand` is not null, the loop runs while `aux` is below `protCommand.ResponseLength` and the timeout has not passed. When `ack` is false, it runs while `aux` is below 5. So `aux` is really the number of response bytes received so far. I'm renaming it to `length` throughout the branch: the declaration, both loop conditions and both increments. That way the comparisons read as "received length below expected length".

This is a pure rename. The bounds, the timeout checks, the handling of `notDataAcumulator` and the buffer appends all stay exactly as they are, so existing tests should pass unchanged. The message-building helper elsewhere also uses an `aux` scratch variable, and I'm tidying that one too. A useful test would pin the byte counts: with ack, reading stops at `ResponseLength` bytes, and without ack it stops at five.